When the logging type is anything other than file output, the file-excess radio buttons on this logging settings page still show the saved choice. A stored "Stop" can appear selected even though file output is off. For non-file logging the page should show "Overwrite" as the selected option.

Today the load routine sets rdoFileExcessTypeOverwrite and rdoFileExcessTypeStop straight from loggingSaveData.FileExcessType, with no regard for the active logging type. If a user once chose Stop under file output and later switched to another logging type, the page keeps showing Stop. I want the displayed state to depend on loggingTypeData.LoggingType. When it is not LoggingType.FileOut, Overwrite is forced on and Stop is forced off. When it is FileOut, both buttons keep following the saved value.

I keep the rule in the two boolean expressions instead of rewriting FileExcessType in the save data, so the stored choice survives and comes back when the user returns to file output. For FileOut the two expressions still depend only on the saved value, the same as today. For other types they cannot both be true. Whether loggingTypeData is always set before this runs, and whether the page re-runs this when the type changes at runtime, still needs a look. A test should check that non-FileOut with a saved Stop shows Overwrite selected, and that FileOut shows the saved value.